The local that receives the locked buffer address from mediaBuffer.Lock is named maxLengthPtr, which suggests it holds a length. It actually holds the start of the buffer's memory, which the samples are copied into. Rename it so readers aren't misled when following the copy.

The method creates a media buffer the size of samples, locks it, copies the samples in with Marshal.Copy, and then unlocks it. Lock hands back three out values: the buffer's start address, its maximum length and its current length. The code stores the first of these in maxLengthPtr, which sits right next to maxLength. So the name hints that it is some pointer to the maximum length, yet Marshal.Copy uses it as the destination address. Anyone checking the copy against the buffer size has to stop and work out which variable is which.

A plain ptr fits better than a longer name, because the variable is used only within a few lines around the lock, the copy and the unlock. The fix is a pure rename: it touches the declaration, the out argument to Lock and the Marshal.Copy destination, with no change in behaviour. Nothing outside this block needs to change, and no new test is needed beyond confirming that it still builds.